Creating a reverse translation memory, and reading source/target languages from translation memories during analysis, still goes through the language direction's culture properties. These no longer fit the current translation memory API. The reverse TM should swap source and target languages via the supported language properties so these features keep working.

In CreateReverseTMOperation the reversed FileBasedTranslationMemory is built from the original's LanguageDirection. It passes TargetCulture as the new source and SourceCulture as the new target, and copies FuzzyIndexes, Recognizers and TokenizerFlags unchanged. The analysis service reads SourceCulture.Name and TargetCulture.Name the same way to build Language objects. The direction now exposes SourceLanguage and TargetLanguage, so I move every caller to those and keep behaviour identical. The reverse TM still swaps the two, and the analysis code still reads Name. I am not wrapping the new values back into CultureInfo. That would keep the dependency on the culture-based API alive.

Other callers of SourceCulture/TargetCulture across the solution probably need the same treatment. I should search for them, and check that the FileBasedTranslationMemory constructor accepts the language type. A test should pin down two things. A reversed TM must have its source and target exactly swapped. Target languages gathered from several memories must stay unique by name.